When I open log files from the selector, then open again, choose Remove all (answering Yes) and drop a different log, the messages list does not show that new log's messages alone. It should show exactly the messages of the log now open, every time.

The presenter keeps the files list in line with the log in two steps. First it removes every FileModel whose file is not a key of `_view.LogFilterSelection.FileMessages`. Then it walks that property to add the new entries. The comment I am adding states the cause: each change to `files.Files` makes `UpdateFiles` give the selection a new FileMessages, built from the list as it stands at that moment. So once the first removal happens, later reads of the property no longer see the dictionary from the newly opened log. They see one rebuilt from the half-updated list, and after a Remove all followed by a new log the new file is lost.

The fix is to read `FileMessages` once into a local before touching the list and use that local in both loops. I prefer this to stopping `UpdateFiles` from firing during the sync, because that would touch other code paths. The test should open two logs, open them again, then Remove all, answer Yes, drop a third log, and assert that only that log's IDs 3001–3003 are listed.